The unit management client has two gaps. It cannot receive data that the unit pushes on its own after a distribution request (command 10 with an id and an interval) and keeps pushing until an end request (command 11). Also, cancelling a GetFileAsync download partway through can leave the connection unusable for later calls. Users need a `DistributeDataReceived` event that delivers each pushed record in order until distribution ends. After a cancel, calls such as GetFileList must keep working on the same session.

The client is built around request/response: ExecRequest sends a command and reads one reply. Pushed distribution records do not fit that model, because they arrive without a matching request and keep coming while other calls run. The reads probably need to recognise these unsolicited frames and raise them as an event, not treat them as the reply to whatever call is pending. Cancel has a related cause. If GetFileAsync stops reading while the unit is still streaming a large file, the unread bytes stay in the stream, and the next request probably parses them as its reply. I could reconnect after every cancel, but that throws away the logged-in session and hides the real fault. I would rather end the transfer cleanly so the stream lines up again.

The test server probably needs to understand commands 10 and 11. It should read length-prefixed records from a distribute_<id>.bin file under the unit's _unit directory and send them in a loop at the requested interval until told to stop. The event will fire off the caller's thread, so handlers must cope with that. Command 11 must still get a normal reply while pushes may be in flight.

The first test should write a two-record file and start distribution with id 3. It then expects three records in order within the timeout, with the third repeating the first to show the loop, and checks that ending distribution returns 0. The second test should cancel a 50,000,000-byte download from the first progress callback. It then checks that completion reports canceled and that GetFileList on /CF/LOG still returns its two entries.